Several lesson diagrams take numbers from one shared geometry constant, GeometryRedBoxShiftRight, for unrelated jobs. In some it is the x position of right-hand box captions, in some the font size of a label, and in one the x of an arrow shaft. Changing that constant for any one purpose would quietly move or resize things in unrelated lessons, and in one diagram it would split an arrow's shaft from its head. Each diagram should state its own numbers directly, with every drawing looking exactly as it does now, and comments that describe the layout accurately.

In Prob9_9_3 and the two later steps that reuse the same two-box layout, every TextPos entry for a right-hand caption ("the bag" and the lower captions such as "after: one red gone") takes its x from GeometryRedBoxShiftRight. The matching left-hand captions use the literal 4.00f. The right box's outline in Segments runs from 9.30 to 14.70, so its centre is 12, just as 4 is the centre of the 1.30 to 6.70 box. The constant therefore probably evaluates to 12, and the plan only holds if it does, so I'll confirm that first. The comment at the top even warns that moving the constant moves every right-hand caption.

The problem is how widely that one name is reused. In the mL-to-liters scale and in the polar-coordinate practices it is the fourth TextPos value, which is the font size, not a position. In the pressure diagram it sets the arrow shaft's x while the arrowhead ends stay as literals at 11.78 and 12.22, so changing the constant alone would detach the shaft from its head. In the median lesson it places the "even count" caption, and in the dot-plot lesson it places the point for 10. None of these depend on each other. They only share a name because each happens to need 12.

One option is to split the constant into role-specific ones, such as a right-box centre and a small-label font size. I'm choosing plain literals instead. Every other coordinate in these specs is already a literal, including the left caption's 4.00f, the box corners, and the arrowhead ends beside the shaft. A single named value among dozens of literals gives a false sense that the layout is parameterised, and it isn't, because the Segments and Polys around it would not move with it. Writing 12f keeps each diagram self-contained and consistent with the numbers next to it.

The substitution has to match the role in each place. For a caption x, 12f goes in the first slot. For the font-size uses, 12f goes in the fourth slot and the other values stay as they are. In the pressure diagram, all three arrow segments that begin at the shaft get 12f, so the shaft meets its head the same way it does now. The comments that describe the constant need rewriting at the same time: the Prob9_9_3 header, the scale comment (it should now just say those labels use font size 12), the pressure comment that warns about the shaft, and the dot-plot comment about moving three things together. Otherwise they would document a coupling that no longer exists. Further files probably use the constant too, so I'll search every remaining reference. Only once nothing reads it should it be removed, which keeps the build compiling.

The array shapes must not change. Each TextPos stays the same length as its TextValues: four in these steps, nine in the median step, five in the polar steps, six in the pressure diagram. The choice order and the correct index 0 also stay as they are.

A test should build each affected stage and check that the right-hand captions sit at x = 12, that the scale and polar tick labels have font size 12, that the pressure arrow's shaft x equals the midpoint of its two head ends, and that TextPos and TextValues lengths match. Comparing these specs against values captured before the change would show that nothing moved on screen.